The new-project unit system dialog should behave as a plain chooser. OK stores the units, renames the plot axes and closes it, and the new project then goes ahead. In SI, fracture toughness should be labelled in the usual MPa*(m)^1/2 rather than MPa*(mm)^1/2, so that axes, exports and saved files show the familiar unit.

Today Form5 sets DialogResult to OK in OK_Button_Click and disposes itself on FormClosed to get around Mono keeping the last result. Form1 then aborts the new project whenever ShowDialog does not return OK. That makes the dialog a gate on the whole new-project flow. I want it back to a simple chooser: OK sets Unit_System and the Unit_* strings, calls Update_Plot_Axes and closes with Me.Close(), and Form1 just calls ShowDialog and continues. With no DialogResult to carry over, the FormClosed Dispose handler goes too. One consequence needs a look: closing the window without OK leaves Unit_System and the Unit_* strings as they were before, and the new project still starts.

For SI, Unit_Kc becomes "MPa*(m)^1/2". The old comment tied the mm form to the engine using the crack size as given. So I should probably check whether the engine's Kc/(beta*sqrt(pi*a)) needs a unit factor, and not only change the label. The class summary drops its Cancel wording. In ParametersTests, the SI assertion changes to the new Kc string, and the test that closed Form5 to keep the old project no longer fits and goes.